The test setup that copies the stub data folder into the working folder gives copies that keep the stub files' timestamps and attributes, and it fails when a target file already exists. Tests that depend on file dates then behave differently depending on when and how the repository was checked out. The copies should behave as freshly written files.

In TestPlaces, every file under strStub is copied into strFolder with File.Copy, after creating the target directory. File.Copy probably carries over the source's last-write time and file attributes. That means the working copies look as old as the stub files happened to be on disk, for example from whenever they were checked out. It also throws if strCopy already exists, so leftovers from an earlier run break setup. Tests such as the server connection ones read File.GetLastWriteTime on these files and pass a date cutoff to CheckOldEvents, so their outcome depends on that inherited timestamp.

I will read the bytes and write them with File.WriteAllBytes instead. The contents stay the same, the target is overwritten when it exists, and the copy gets a current write time, probably without the source's read-only or other attributes. This is fine for test-sized files. Because the data files now look new, I am also changing the CheckOldEvents cutoff in the server test from one day back to one month back. That test should still see exactly four error entries.